The change-password dialog's button handling is cluttered with redundant conversions. Wherever a set of enumButtons flags is passed to UpdateButtons or EnableDisableButtons, or tested against a mask, the code casts the enum to int and then also runs the result through Convert.ToInt32, which does nothing further. This makes the visibility and enablement logic hard to read and review, and it invites copy-paste noise. The wanted result is dialog code that expresses these masks and flag checks plainly, with exactly the same buttons shown, hidden, enabled, disabled and focused in every panel and result state as today.

Right now every place in this dialog that builds a button mask does it as Convert.ToInt32((int)(...)). That covers the calls to UpdateButtons and EnableDisableButtons on the AMT password panel, the WMI password panel, the changing-password panel, the retry and OK result states, and the password-changed handlers. Inside UpdateButtons and EnableDisableButtons, each flag test ANDs nButtonMask with Convert.ToInt32((int)enumButtons.X) and compares the result to the same wrapped value. The explicit (int) cast already produces an int, so Convert.ToInt32(int) returns its argument unchanged. The wrapper adds nothing except length and a method call per check.

There is no behavioural fault here. The problem is readability. Lines in UpdateButtons are so long that it is hard to see at a glance that each one tests a different flag. The pattern is also likely to be copied into new code. I want to drop the Convert.ToInt32 wrapper everywhere and keep only the (int) cast. Where a single flag is cast, I can also drop the extra parentheses around it. Combined masks such as Back | ChangePassword | Next | Cancel keep their parentheses, so the OR happens on the enum values before the cast, as it does now.

One alternative the code suggests is to change UpdateButtons and EnableDisableButtons to take an enumButtons parameter and use HasFlag, or to compare (mask & flag) == flag directly on the enum. That would be cleaner. But it changes method signatures, and those methods may have other callers I would have to check. It would also probably mean marking the enum with [Flags] if it isn't already, and HasFlag has its own boxing cost on older runtimes. I am keeping this purely mechanical: same int parameters, same bitwise tests, just without the no-op conversion. A signature change can follow later if anyone wants it.

For edge cases, the only things that could differ are casting semantics and operator precedence. (int) on an enum whose underlying type is int is lossless. If the underlying type were something else, the (int) cast was already there, so removing Convert.ToInt32 does not change what happens. In the if conditions the comparisons stay fully parenthesised as (nButtonMask & (int)enumButtons.X) == (int)enumButtons.X. That matters because == binds tighter than & in C#, and losing those parentheses would make the tests fail to compile. In UpdateButtons the ternary's condition keeps its outer parentheses too.

Nothing outside this file needs to change, because the method signatures and the values passed are identical. I will still search the project for other Convert.ToInt32((int)...) uses as a follow-up, but that is not required for this change. I also need to make sure I touch every call site consistently, so the file does not end up mixing both styles.

A test should pin down that each panel transition produces the same button states as before. After SwitchToPanel to the AMT panel with m_bRequireAmtAdminPwd set, Next should follow SecurityQuestionGrid.IsAllInputValid(), Cancel should be enabled, and Back and ChangePassword should be disabled. On the WMI panel, Back and Cancel should be enabled, ChangePassword should track IsAllInputValidOnWmiPasswordPanel, and Next should be disabled. The failure results should show only Retry and Cancel with Retry focused, and success should show only OK. Because the dialog is WPF, this is probably best covered by a manual walk-through unless a UI test harness already exists.